The territory war's reward rows and the city siege's reward row do not appear in their reward panels. These rows are UI prefabs, but their loading kinds are still treated as separate numbered resource kinds. Players should see each rank's rewards listed in those panels.

In this enum, several loading kinds that name UI prefabs are aliased to UI, and some have a comment naming the prefab: UI_AllenceDragonItem under UIManaget_Perfab, UI_AllenceInstanceItem under INSTANCE_PIC; UITexture and POPUP are aliased too. RewardItem is still its own value, 75, and TargetType_UI is still 106. The reward rows TerritoryAllianceRewardList, TerritoryPersonalRewardList and LolandRewardList are loaded under these kinds. They are UI prefabs, so they probably need to go through the UI path, and as separate kinds they likely never resolve, which leaves the reward panels empty.

Following the existing pattern, I alias both kinds to UI and add a comment naming the prefabs each one loads. I could add special loader cases for 75 and 106, but aliasing matches how the rest of the enum already handles UI prefabs. I still need to check whether any switch or lookup depends on the old numbers, because after aliasing the two values are no longer distinct. A test should open the city siege's reward panel and check the rank labels and reward counts.